DataBrowserForm calls its registered main screen (slot 86) through a method named gtj after saving, and sibling partial classes reach the same slot under other inconsistent names. These call sites should all use one clearly named operation on that screen, so the callback is readable and consistent.

In this part of DataBrowserForm, a successful save checks that ServiceRegistry.GetSlot86() is not Nothing and then calls gtj(Nothing, Nothing) on it. The name tells a reader nothing about what happens. The other DataBrowserForm partials reach the same slot through ReloadData, RefreshData, RefreshList and cbo_Toko_SelectedIndexChanged, so one conceptual callback has several names. The slot's class now exposes this operation as SaveLayout, and every partial should call that. I could add an alias or a wrapper, but that would keep the confusing names around, so I'd rather repoint the calls directly.

Both call sites here keep their structure: the null check on the slot stays, _isSaved and _isDirty are set as before, and UpdateCounters still depends on _gridView existing. Nothing else in the flow changes. What remains to check is that the slot-86 type really declares SaveLayout with a two-argument signature that accepts Nothing for both. A test should confirm that saving with slot 86 registered calls SaveLayout exactly once, and that saving with an empty slot does not throw.